Several local names in the startup code are misspelled or misleading. The constant for the target long-side length is spelled "viewLenght", the computed short side is spelled "widht", and the variable holding the selected ball ID is named "ballTable", although it is an ID and not a table. These names make the resolution-scaling logic and the resident-resource load harder to read and search. They should be corrected without changing any behavior.

The resolution code picks the longer screen side and divides the constant 1280 by it to get viewRate. When that rate is below 1.0, it computes the shrunken short side and calls Screen.SetResolution, swapping the argument order for portrait versus landscape. The logic is correct, but two locals are misspelled: viewLenght and widht. height is assigned through a redundant (int) cast of an int constant. I will rename these to viewLength and width and drop the cast. That keeps every value, branch and argument order identical. Apart from the dropped cast, only the spelling of locals changes, so nothing outside this method can depend on them.

In RequestLoadResidentResource, the value read from AppData.SelectedBallId is stored in ballTable and then used as the key into the Ball master map. The result of that lookup is what is really the table. Having "ballTable" next to "table" suggests the wrong thing, so I am renaming the key to ballId. I considered renaming "table" to something more specific as well. It reads clearly once the key is named properly, so I am leaving it alone to keep the change minimal.

These are all method-local renames, so no other file has to change, and I don't expect any. No test can observe this change. The thing to confirm is that nothing else changes: resolution is still only reduced when the longer side exceeds 1280, portrait still gets width-first arguments, and the ball lookup uses the same key. A build plus a quick check on both orientations is enough.